Two drawing tools, the freehand stroke tool and the shape tool, each carry their own copy of the code that turns a finished drawing into an image layer on the canvas. The copies can drift apart. Both tools should produce layers in one consistent way, from a single shared place.

On mouse up, this tool takes the stroke area from GetStrokeArea() and skips making a layer if it is empty. It then inflates the area by offset and allocates a Bitmap of that size. It translates a Graphics by the negative origin, calls DrawStroke, wraps the bitmap in an ImageLayer of LayerType.IMAGE with LayerArea set to the area, and adds the layer to TargetCanvas. The shape tool does the same thing with SharpRect and DrawSharp. The only differences are the rectangle and the draw callback.

I'll move this into a protected helper on the shared tool base class. It takes the rectangle, the margin and an Action<Graphics>. Rectangle is a struct, so inflating it inside the helper leaves the caller's copy alone. Each caller keeps its own guard: the empty-area check here, and the width and height check in the shape tool. The Layers using can then come out of both tools. A test should check that the layer's LayerArea and bitmap size equal the input rectangle inflated by offset, and that the pixels match what the draw callback renders.